The return-reward command casts the incoming event to GamePlayEvent twice, into two differently named locals, and uses one just for analytics. This duplication is confusing. The command should read as one clear path with a single event reference, and the analytics values and reward behaviour should stay exactly as they are.

Right now OnReturnCoinReceived.Execute casts evt into `_event` and sends the design and resource analytics events from it, with explicit (float) casts on num. It then casts evt again into `eventObject`, and the rest of the method uses that local. Both casts come from the same object, so the first local is redundant. It also makes it look as if the analytics and the reward could see different data. I'll drop `_event` and send both analytics calls from `eventObject`, right after the cast. The OnCoinReceived command needs the same cleanup.

I'm dropping the (float) casts because OnCoinReceived already passes num to NewResourceEvent without one. That probably means num converts implicitly, but I still need to confirm num's type and NewDesignEvent's overloads so the call resolves to the same value. Nothing else changes. The analytics still fire before ui.Block() and before the player confirms, as the comment says. A non-GamePlayEvent still fails on the null reference, as it did before. A test should check that both analytics calls receive the event's num and that confirming still grants the reward once.